On the inward clearing entry add page, the init-page request wipes out the field values already held for the entry: only the timestamp survives. The request should carry the entry's current values, with the event time stamped on top, so the server and the merge see real data.

The routine reinitialises the working dataset with FnInitDataset before anything else. It then stamps evDateTime with the current date and time via FnChangeColValues, serialises ColnEntVar and dsFlds through FuncSetXMLString into objOMan.FnInitPage, and merges the reply back with FuncGetXMLString. The comment above that call admits it starts from a fresh dataset "instead of copying the controls". Any value already in dsFlds is therefore thrown away before the call, and FnInitPage only ever sees blank fields plus the timestamp.

The fix is to drop the FnInitDataset call and its comment, so the routine works on dsFlds as it stands. The stamp, call and merge steps stay the same. I still need to check that dsFlds is initialised and filled from the controls somewhere before this routine runs. If it is not, the routine may see a dataset that was never set up, and the copy step belongs at the caller. A test should set known values in dsFlds first, then confirm two things: those values reach the XML sent to FnInitPage, and evDateTime is still overwritten.